The workspace folder tree's drag-over and drop handlers apply a redundant cast to the tree item found under the mouse. The cast adds noise and probably triggers analyzer warnings. Clean these up without changing how folders are dragged and dropped.

In both the drag-over and drop paths, WorkspaceFolderTree wraps the result of GetTreeViewItemUnderMouse in an "as RadTreeViewItem" before reading DataContext and casting that to WorkspaceFolderViewModel. The helper's name suggests it already returns a RadTreeViewItem, so the inner cast probably does nothing. I still need to confirm its return type. If it returns a broader element type, dropping the cast would let a non-tree-item's DataContext through. The null-conditional ?.DataContext keeps the no-item case yielding null, so the existing target == null and target != null checks behave the same.

A view model elsewhere has the same kind of redundant "as INotifyPropertyChanged" on TypedWrappedObject, so I am tidying that as part of the same cleanup. A test should pin down two things: dropping a workspace onto a folder still relocates it, and dropping over empty space leaves everything unchanged.